In the test host, every battle map is built under the same generic name, so a test cannot tell from the scene which stage's map was loaded. Monsters that walk up to the castle also stop too far from it to hit it, so the castle never takes damage. Each map should carry its own stage name, and arriving monsters should be able to damage the castle.

Right now RegisterGame maps every entry in MapNames to the same MapPrefab, and that prefab always creates a MapController named "map". Every stage therefore shows up as "map(Clone)", and a battle test cannot confirm that stage 1 loaded its own map, for example map_cd_01_001. I will pass the name into MapPrefab through a lambda per entry. The name is the map key with its first four characters dropped, which I take to be a folder prefix. This relies on every MapNames entry having that prefix, which still needs a look. The foreach variable is captured per iteration in current C#, so each lambda keeps its own map.

The castle, m_CampA, has a 1 × 1.5 BoxCollider2D. Monsters probably stop when they touch it, and from there the castle's centre is outside their search range, so they never attack. A small CircleCollider2D is better than just shrinking the box. I will give it radius 0.1 and raise its offset by 0.15, so a monster stops close enough to reach the castle. Tests should check that the map loads as "map_cd_01_001(Clone)" and that a wave walks to the castle and lowers HouseHp.